When I add serial channels to a hardware driver in the editor's HWDLL panel, the COM ports come out wrong. The first channel gets COM1, but the second does not get COM2, and every later one is one step behind. I want each new channel to get the next free port in order: COM1, then COM2, COM3 and COM4. Otherwise users have to fix the ports by hand on every driver. The relay block driver on COM should also allow up to four channels, as LocoNet does.

The HWDLL panel sets PCChannel for a new channel from how many channels m_Channels already holds. The same if/else chain appears in four places, probably once per serial driver type. The first branch gives COM1, presumably when the list is still empty. The later branches test Count == 2, 3 and 4 for COM2, COM3 and COM4. So with one existing channel, none of the later branches match, and the second channel keeps whatever value a new channel object starts with. COM2 only goes to the third channel. The cause is an off-by-one: Count is the number of channels already there, not the number the new one will be. I am changing the three later tests in all four chains to 1, 2 and 3, and I am keeping the existing structure rather than rewriting it as a lookup, so the change stays small and matches the surrounding code.

In the two places where buttonAddChannel is enabled or disabled, HWLocoNet has a branch that allows adding while Count < 4, but HWRelaisblockCOM has no branch of its own. I am giving it the same limit of four. I still need to check what the relay block fell through to before, to be sure no other path assigned its ports.

For the test, I give the UI test plan an Intellibox HWDLL with no channels. The test selects the HWDLL0 node, clicks buttonAddChannel twice, then applies. It should pin down that the first channel is COM1 and the second is COM2, which is the exact case the old code got wrong.